The three experience packs on the shop's Donate page do nothing: they are plain, inert objects, and the store only knows about coin packs. Pressing an XP pack should buy it, raise the player's experience level, and refresh the shop's XP balance, just as coin packs do.

Today the donate page builds XpPack_0 to XpPack_2 as bare UI objects with no handler. Only the coin packs get a Buy button that calls purchaser.BuyConsumable with their index. The cause is on both sides. The scene never wires the XP packs, and Purchaser only reads donateItem entries and only credits coins. I will make each XP pack a button whose callback calls BuyConsumable. I prefer that over a separate XP entry point because Purchaser can keep one id space: coin packs come first and XP packs follow after values.Count. I capture the pack index in a local inside the loop so each closure keeps its own value. The offset 5 + i assumes there are exactly five coin packs in the donate file. That probably holds, but it needs a check against the file. Otherwise an XP button would buy the wrong product.

Purchaser also has to change. It needs to parse xpItem entries and register xp_pack product ids. A paid XP pack should add its value to ExpirienceLevel and refresh the magazine XP display and the buy button. The shop test should pin this down: buy Pack_1 and then XpPack_0 as paid. The coins should still read 3100, and the XP label and the ExpirienceLevel pref should both read 6.